The scale-range ("Maßstabsbereich") setting appears on MELRANIA layout styles even when the MELRANIA layers do not use scale-based visibility. In that case it has no effect and only confuses users. It should appear only when scale-based visibilities are in use.

In this style class, ShowScaleDependentStyle always defaults to 1. The ScaleDependentStyle property carries a bare PropertyMassstabsbereich attribute, so the scale-range editor shows up no matter how the layers behave. That matters more now, because the MELRANIA layers (area fills, borders, texts, symbols) are moving to the shared StylesEditor pages. Users will be editing these styles directly there. MelraniaLogicalLayer already has a UseScaleBasedVisibilities switch, so I tie the default of ShowScaleDependentStyle to it (1 or 0). I then make the attribute conditional on that flag with Condition = nameof(ShowScaleDependentStyle). This mirrors how the class already exposes other int toggles such as ShowVisible.

Because the flag is an ordinary settable property, a caller can still force the scale-range property on. It is evaluated once, per instance at construction, so changing UseScaleBasedVisibilities later does not affect styles that already exist. I still need to check that the PropertyMassstabsbereich attribute supports a Condition argument and how it treats 0 versus 1. A test should create a style with UseScaleBasedVisibilities off and confirm the scale-range property is hidden, then turn it on and confirm the property is shown.